Racing a ghost shows nothing: after choosing the ghost challenge from the game-over screen, the run starts, but no ghost car or driver appears to race against. Replays also do not reliably rebuild the world they recorded. A watched or raced replay should be built by the rules it was recorded with, and any ordinary run should use the current rules, not whatever an earlier replay left behind. A recording must still store the hashes of the rules its world was actually built by. Without this, ghost races have no opponent and replays can drift from their original track.

Today the per-frame update in BrakesReplayManager has two branches. The recording branch adds frames to currentReplay. An `else if` for Mode.Playing moves the vehicle to the recorded frame. Mode.Challenging has no branch at all, so the raced replay in ghostReplay is never shown. And because Playing hangs off an `else`, it can never run in the same frame as recording. On the world side, OnNewWorld copies only the seed from the replay. WorldBuilder.LoadRules and LoadPropRules write the loaded hash back into rulesHash and propRulesHash. So once a replay's hash is set, it stays for every later run, and nothing sets it from the replay in the first place. The recording then reads those static fields.

I'll make OnNewWorld the one place that decides the rules for a run. For Playing or Challenging it takes the seed and both hashes from the replay's worldInfo. For any other run it clears both hashes to null, so the current rules load. WorldBuilder then stops writing back into the hash fields; the static fields become requests only. The recording reads what was actually loaded, through GetRules().hash and GetPropRules().hash. The tests in WorldGenerationTests that set WorldBuilder.rulesHash directly before NextRun must now pass the hash through a replay, because OnNewWorld will overwrite it. The same goes for the assertion that compares the saved info against the static field.

For the ghost, I'll turn the Playing branch into its own `if` rather than an `else if`, so a Challenging run can record and drive the ghost in the same frame. I'll pull the frame-following into one helper that both modes share. The ghost is built lazily the first time it's needed. It is the vehicle ghost prefab for the player's current vehicle from VehicleInfoSet, with the costume ghost as a child, both loaded through BrakesBundleManager. I keep it in a static field but don't protect it across scene loads, so it goes with the run's scene. Unity's null check then rebuilds it on the next race. The rebuilt ghost probably reflects the vehicle chosen at that time, which is what I want.

A test should play a short run, start the ghost challenge, and find GhostCar(Clone) with its GhostBlue_M(Clone) child. It should check that the ghost moves forward over a few frames without passing where the recorded vehicle stopped. It should also check that the ghost ends on the last frame of ghostReplay, which probably depends on GetFrame holding the last frame past the end; that needs a look.